Building a family from a recipe file always reports either "not built" or "Сімейство зібрано", even when Revit raised warnings during the build. A user who reads only the first line of the summary cannot tell a clean build from one that Revit complained about, for example when one plan line lies over another. The summary should open with "Сімейство зібрано, є зауваження" in that case, and keep plain "Сімейство зібрано" only for a clean build. In both cases the .rfa should still be written to the chosen folder.

The test `BuildFromFile_BuildsIntoChosenFolder_AndSummarises` has two cases: a broken recipe ("{}"), where no .rfa appears, and the sample recipe, where exactly one .rfa appears. For the heading, it checks only that the first line of the dialog starts with the expected text. Because "Сімейство зібрано, є зауваження" itself starts with "Сімейство зібрано", that check cannot tell a clean build from a build with remarks. So I include the trailing newline in the expected heading and run `StartsWith` on the whole dialog text, not on the first split line. That fixes the heading as a complete line. I still split the text afterwards to find the "Файл: " line.

For the warning case I need a recipe that really makes Revit complain. The simplest way is to take `Support.Sample()` and add a `RecipeSeg` from (0,0) to (200,100) to the first plan symbol, so that it overlaps an existing line. I am assuming the sample's first symbol already has a segment it crosses; I should confirm that against the sample. The test's branching then changes. Only "{}" writes the raw broken file. Every other case goes through `Support.Write`, and both successful cases expect one .rfa. The change needs the `SyleBex.Domain.Bim.Rfa.Recipe` namespace imported for `RecipeSeg`.

On the command side, the summary in `BuildFromFileCommand` has to pick its heading based on whether the build collected warnings. That information probably lives in the executor's report, and I still need to check how warnings are exposed there. The command should still return Succeeded and write the file. It should not treat warnings as a failure. The executor's own refusal messages are covered by separate tests and do not need to change here.